The face-unregistration handler reports success even when the face service fails to remove the enrollment. Callers then believe the face data is gone when it may still be there. The handler should report failure, with a message naming the uuid, whenever unregistration does not succeed.

Today, in the branch where the enrollment exists, the handler calls iFaceService.UnregisterFace(uuid) and stores the result in flag, but never reads it. It then sets Status to true, Code to 200 and Data["uuid"] from faceEnrollById.UUID. The existing comment even says the result is not checked, so a false return is reported as success. I want to check flag right after the call. If it is false, I set Message to "注销人脸识别数据失败.uuid={0}." with the uuid and return resJsonPacket at once, without touching Status or Code.

I am leaving Status and Code at whatever they were before this point, probably the failure defaults, rather than setting new codes. That is an inference, and I still need to check the packet's defaults. The comment should now describe the new rule instead of the old one. Exceptions are probably still handled as before. A test should stub UnregisterFace to return false and assert that Status is not true, Code is not 200, and Message contains the uuid. A second test should confirm that a true return still produces the 200 success response.